The realm management tests open the realm builder and the Manage Factions panel by calling the HUD directly. They take buildings out with direct calls on the builder bar and even run the bar's setup by hand. A broken button, dashboard or card could therefore go unnoticed. Nothing checks dragging a building's card from the bar back onto the map either. The tests should reach these screens and actions the way a player does: tapping the buttons, selecting buildings and using their remove button, and dragging a card back. Saved and loaded layouts should then reflect the building that was put back.

Today the realm builder test goes around the player's input. It calls `hud.Transition` with `Panels.RealmBuilderView` until the HUD accepts it. It then calls `bar.Init()` by hand and steps once, and only after that checks `IsInRealmBuilderMode`. Buildings leave the map through `bar.RemoveBuildingFromMap`, and the test counts exactly two `GUIBuildingCard`s. `OpenManageFactions` works the same way, with a `Transition` to `Panels.ManageFaction` and a cast of `hud.GetPanel`. A realm builder button, a faction trigger, a dashboard remove button or a card prefab that is wired wrong would not fail these tests. The manual `Init()` also suggests the bar does not come up on its own when the panel is shown this way, but that still needs a look.

Alongside this, the panels move from prefabs built once per world to panels the realm scene's HUD builds through a `Panel<T>` helper. The builders become `GamePrefabs.ManageFactionPanel` and `GamePrefabs.RealmBuilderPanel`. The building card prefab gets its parts from a `Card<GUIBuildingCard>` helper instead of adding its own `BoxCollider` and `ELNERO_UIButton`. Since the way panels come into being changes, the tests should open them through the real entry points. Reaching into the HUD would not prove that the new setup is what the player gets.

For the realm builder I will find the `RealmBuilderButton` transform under `GUIManager` and `UICamera.Click` it inside `RunUntil` until `IsInRealmBuilderMode` is true. The HUD may refuse a new panel for a few frames, so the click has to repeat, just as the old `Transition` call did. The Manage Factions helper does the same with the `RealmViewHUDTrigger` whose `targetPanel` is `ManageFaction`. It returns the `ManageFactionDialog` found under `GUIManager` once one exists. A new `Remove(building)` helper queues a touch at the building's screen position and waits for `IsSelected`. It then taps the `GUIDashboardButtonRealmBuilderModeOnly` whose first onClick method is `RemoveSelectedBuildingsFromMap`. I match on the method name because the dashboard has several such buttons.

Dragging the card back is the awkward part. NGUI's drag messages read `UICamera.currentTouch`. I set touch id 0 and a touch whose position is the tower's old tile on screen, taken from `live` through `GetWorldPosFromTileLoc`, with an upward delta. Then I send `OnDragStart` and `OnDrag` to the tower's card. I pick that card by `DummyBuilding.Data.templateId`, not by counting cards. After that `currentTouch` must go back to null so no later UI code sees a stale touch. The release goes through the current `BaseBuildingInputStateController` and its `ClickUp` on `Clicks[0]`, which is probably the finger the drag handed over. I step once and then assert the tower is no longer removed.

The order of the flow also changes. The gold mine is fetched together with the tower and storage. The saving checks of slot 1 stay as they are. After the tower is dragged back and the mine removed, slot 2 is saved as "Tower". Slot 1 must still load as tower and storage out with the mine in. Slot 2 must load as tower in, storage and mine out. That last check proves the dragged-back tower reached the saved layout. The exit through `ExitButton` stays the same, and so does the return to the live layout.

The test should pin down these points. Tapping the real button enters builder mode without a manual `Init`. Selecting a building and using its remove button marks it removed. Dragging its card onto its old tile restores it. Both slots load exactly the expected removed flags.